The line-segmentation and region-building code in the SubLineSeg controls is hard to read. Its local variables carry throwaway names like tmpp, tmppp, ttt, ttt2, tttD, tttt1, suuu, somedd, taa, aa and ColllectPoints. Temporaries also exist only to be returned on the next line. Anyone tracing how intersections are trimmed, how angles are ringed around a point, or how regions are deduplicated has to decode these names first. I want these locals renamed to say what they hold and the needless temporaries dropped, with no change in behaviour. The same tidy-up applies across the related geometry and math-function code.

This file builds filled regions from intersecting lines. It clones AllLines into tmpLines, keeping each clone's LineCanvas. It trims each line to the lowest and highest X of its intersection keys unless an endpoint is already a kept corner. It builds a ring of Angle objects around each intersection, then walks angleForRegions to assemble FilledRegion point lists. Along the way it drops the largest-area region. It also matches lost regions against new ones by the highest AlmostEquals score. The logic is fine. Reading it is the trouble, because the locals tell you nothing.

The fix is a rename pass on local variables only. tmpp becomes line. tmppp becomes intersectionPoints, since it is the key list of DicIntersectionPoint sorted by X. In the region walk, testAngles becomes pointAngles and taa becomes startAngle, because each entry is the starting angle at an apex. The area table tttD becomes regionsByArea, and its loop variable becomes region. In the matching step, the AlmostEquals tuple becomes match and somedd becomes candidateScores. The outer frtmpdic loop variable becomes lostRegion, suuu becomes scores, and ttt2 becomes candidate. In the angle reordering, tttt1 and tttt2 become anglesFromFirst and anglesBeforeFirst, matching the two GetRange calls on either side of index. testtmpAngles becomes regionAngles and tttaa becomes existingAngle. In the ring builder, ColllectPoints (note the triple l) becomes neighbourPoints and aa becomes angle. The helper ending in minX/minY returns new Point(minX, minY) directly. I also want a scan for single-use temporaries elsewhere.

I am deliberately not restructuring anything. It is tempting to replace the sort-then-Last() in the score loop with Max, or to collapse the ContainsKey/Add pairs. But the comments pin down tie behaviour: the first candidate wins on ties, and only the first region per area enters the table. A rename keeps those semantics exactly, while rewriting risks quietly changing them. Fields and members such as angleForRegions, frtmpdic, pTop, angleidx and OnAngleMarked stay as they are, because other code probably refers to them.

The edge cases to watch are name collisions. The new local angle must not shadow a field or type in that scope. Angle is the type name, and C# allows a lowercase local beside it, but I should check there is no existing field called angle. The same goes for region, line and match inside the enclosing methods. The lambda parameter p inside OrderBy must not clash with anything I introduce. Since every rename is scoped to a method body, the compiler will catch a clash with another local, but not a local that shadows a field.

Beyond this file, the same style fix goes into the sibling files. In the math-function code, the Distinct().ToList() result is returned directly. In the Geometry3D files, t_ becomes firstTransform, aa becomes angleToYAxis, sURface becomes surface and vv becomes viewport. Several `Rect pr = ...; return pr;` pairs collapse into direct returns. Nothing else needs to move, since no signature changes.

For verification, behaviour must stay identical. A test that segments a known line layout should keep producing the same region count and the same region point sets. It should also keep removing the same largest-area region, and AlmostEquals matching should keep picking the same first candidate on ties. The ring of angles per apex should keep its angleidx ordering. A clean build plus these existing outputs is enough to confirm the change is purely cosmetic.